In the ASSETS_MANAGER catalogue classes, constructors that take `isEmpty` read it backwards. Passing true loads records, and passing false leaves the list without rows. Callers asking for an empty object get data, and callers wanting data get none. `isEmpty` should mean what it says in every catalogue.

Right now both `isEmpty` overloads in this job catalogue run `LoadData()` only when `isEmpty` is true, then always run `LoadFields()`. The comment says the same thing. So the flag's name and its behaviour disagree, and any caller passing `isEmpty: true` to get a blank list gets populated rows instead. The fix is to negate the condition so `LoadData()` runs only when `isEmpty` is false. `LoadFields()` stays unconditional and the data-before-fields order is kept. `IsCheckId` stays true in both overloads.

Renaming the parameter would leave the meaning unclear. Flipping every caller's argument instead would scatter the fix across the project. Inverting the check keeps the name honest.

The same inversion is needed in the sibling catalogues (job group, crash type, assets type, vendor, country, ticket status/type, maintenance config, assets group), and their comments need updating too. Existing callers that relied on the inverted meaning probably need a look. A test should show that `isEmpty: true` yields fields but no rows, that false yields loaded rows, and that both overloads behave the same way.